The browser proxy still imports `Meldanix.Shared` and asks for the browser resize command under its old name. Now that shared types are being split into their own namespaces, it no longer builds. Resizing an embedded browser must keep working after the split, with the same behaviour as before.

`ChangeBrowserSize` builds a `BrowserProperties` from `_browserId.ToString()` and a resize command. It attaches a `BrowserResizeProperties` built from the requested size and passes the result to `_worker.Send`. The only problems are the `using Meldanix.Shared` import and the `BrowserCommand.ResizeBrowser` member name. Alongside this, shared types are moving into dedicated namespaces: interop structs and font enums go to `Meldanix.Drawing`, and PDF helpers go to `Meldanix.PDF`. So this file probably now gets `BrowserCommand` through one of the namespaces it already imports. That command's member is `Resize`. I'll drop the stale import and use the new member name. I won't add a compatibility alias, because that would keep the old shared surface alive.

Other callers of `ResizeBrowser` still need a look. So does the worker side that reads the command. If the command travels by name rather than by numeric value, both ends have to agree on the new name. A test should check that `ChangeBrowserSize` sends exactly one message, and that it carries the resize command, this browser's id and the requested size.